Our geometry code is full of explicit casts that add nothing, such as casting a pixel centre's X and Y to double before adding 0.5, or casting a segment endpoint to Point before subtracting it from another point. These casts clutter the edge-to-polyline tracing and the drain intersection code and hide what the arithmetic does. Please remove the unneeded casts so the code reads plainly, with the same results as today.

In the edge-tracing switch on edge.TravelDirection, each case builds a startPoint and an endPoint by offsetting pixelCenter's X and Y by 0.5. Every coordinate is wrapped in a (double) cast. Adding the double literal 0.5 already promotes an integer or float operand to double, and if X and Y are already double the cast does nothing at all. Either way the value passed to the Point constructor is the same. So the casts are noise, and dropping them leaves East, North, West and South each producing the same corner pairs as now.

The same kind of cleanup applies where the drain intersection distance is worked out. There, closestSegment.segFrom is cast to Point before being subtracted from nearestPoint. I expect segFrom is already a Point, since the code right after passes it to IndexOf on a list of Points. If so, the cast is redundant. I should check that no implicit conversion or operator overload is changing which subtraction gets picked, because dropping a cast that does matter would either fail to compile or change behaviour.

I'm removing the casts rather than converting pixelCenter into a Point first. Converting would change more code for no gain. The only real risk is one of these coordinates being a type with no implicit conversion to double, such as decimal, which the compiler would reject, so a clean build is the main check. The tests should confirm that the traced polyline corner points and the drain distance along the polyline are unchanged.